The scheduler's monitor tick test covers passed one-time schedules, far-off ones, finished ones and ones still recording, but not a scheduled recording that the user stopped by hand while it ran. That case matters: if the tick keeps treating such a schedule as the running recording, the form can go on reporting a recording in progress that no longer exists. The test should also pin that the stopped schedule keeps its stopped status and is not marked expired, even though its start time has passed.

The existing test builds four schedules through ScheduleTests.Sche: "late" and "done" a couple of minutes in the past, "soon" and "rec" three hours ahead. It gives them status flags 3, 6 and 4, leaving "late" at its default. It then invokes the private Timer_Monitor_Tick by reflection and asserts the flags come out as 1, 3, 0 and 4. Nothing in it touches the form's notion of which schedule is currently recording, so a recording stopped by hand (flag 7) is not covered.

I am extending this same test rather than writing a new one because the setup is identical: an app from ScheduleTests.App, an AppDBMgr, a SchedulerForm whose ScheTable has an empty TableModel. I am adding a fifth schedule, "stopped", dated in the past like "late", with flag 7. The form has to believe it is mid-recording on that schedule, and there is probably no public way to arrange that. So I set the private fields m_siRecordSche to the stopped schedule and m_bScheRecording to true by reflection, the same way the tick method is already reached. The test name grows to say it also forgets a stopped recording, and the comment above it gets the matching clause.

The edge worth pinning is that "stopped" is a passed one-time schedule, exactly the shape that "late" has and that becomes 1. So the assertion array gains a fifth expected value of 7, making sure the expiry rule does not overwrite a hand-stopped status. The second assertion is that IsScheRecording is false after the tick. That is the observable form of the tick no longer treating this schedule as the running recording, and I prefer it to reading m_bScheRecording back through reflection.

No production file changes along with this. Whether Timer_Monitor_Tick already clears the recording state for a flag-7 schedule, and already skips flag 7 when expiring, still needs a look in SchedulerForm. If it does not, this test is what will expose it. The other four expected values stay exactly as they are, so the existing behaviour for "late", "done", "soon" and "rec" stays pinned.